In the task-deletion handler of the DeskList list view, the local holding the selected row's position is called `iitem`. The name is unclear and doesn't fit the neighbouring `taskId` and `position`. It should get a descriptive name so the removal logic is easier to read, with no change in behaviour.

The handler reads the selected item's `Task` from its `Tag` and pulls out `taskId` and `position`. It also stores `listView1.SelectedItems[0].Index` in `iitem`. That value is used in one place: when the row is checked, the code calls `model.removeTask` and then `listView1.Items.RemoveAt(iitem)`. The cryptic name makes it easy to confuse the list-view index with the task's `sort` value, which is held in `position`. Those are two different things, and mixing them up would remove the wrong row. I'm renaming it to `itemIndex` to make that distinction explicit.

The variable is local and is used only in its declaration and the `RemoveAt` call, so those are the only two places to edit. Nothing outside the method refers to it. The unchecked branch, which loops over `model.UxTaskLeaves`, doesn't touch it. Behaviour stays the same, so no new test is needed. A build and the existing checked-row deletion path should confirm nothing broke.